Game tests leak state between runs. A menu built by an earlier test stays subscribed to the store's billing, inventory and purchase events. When a later test fires those events, the old menu reacts too. This can write to the screen or change saved state. Each test should start with no earlier listeners attached.

The test class constructor already resets what it knows to be global. It calls PlayerPrefs.DeleteAll, sets OpenIAB.store to null and clears OpenIAB.payable, so every test looks like a fresh phone. OpenIABEventManager's billingSupportedEvent, queryInventorySucceededEvent and purchaseSucceededEvent are probably static too, and nothing clears them. Any handler a menu attaches during one test therefore survives into the next. Because tests run one after another, with parallelization disabled, a stale menu can answer a later test's billing or purchase event and produce output or prefs changes that the test never asked for.

I could make the menu unsubscribe when it is done, but that depends on every code path tearing down properly, and tests may end before teardown happens. Nulling the three events in the constructor, beside the other resets, is a sure reset that stays inside the test file. If other OpenIABEventManager events get subscribed, they need the same treatment; that still needs a check. I will also update the header comment to say that no earlier menu is listening. A useful test runs a purchase in one test and checks that a following test sees only its own menu's output.